The NRWidgets plugin sources import ServiceStudio.Model.NRWebWidgets as if it were a namespace, so the short names of its nested members probably no longer resolve and the plugin does not build cleanly. The files also carry many imports nobody uses. The plugin should compile again with short names intact and only the imports it needs.

This file's header brings in ServiceStudio.Model.NRWebWidgets with an ordinary namespace import. It also imports a long run of namespaces the body probably never touches, including EventsBehaviours, RightClick, the BusinessProcess and ServerActions namespaces, ObjectValues with its Mutations and Queries, Pages, Records and BuildMachine.ModelingCommon. NRWebWidgets is probably a type that holds nested members rather than a namespace. A plain namespace import of a type fails, so the short names the plugin code relies on stop resolving. I could fully qualify every reference, or add an alias, but both mean editing every use site. A static import of NRWebWidgets keeps the existing short names working with a single line per file, and it matches how the sibling plugin files are being fixed.

While I am in the header, I will drop the unused imports. This matters beyond tidiness. Once the members of NRWebWidgets come in unqualified, extra namespaces raise the chance of an ambiguous-name clash, so a short import list is the safer one.

The same edit has to go into every NRWidgets file that imports NRWebWidgets, or the project still will not build. For this file, only the import list changes.

The check is that the plugin compiles with no ambiguous-reference or missing-type errors. Widget descriptors and behaviour should be exactly as before.